A playing tutorial's step has no way to skip the tutorial. Players who want out have nothing to tap. The skip dialog already exists, but something has to open it with the right range. The step's skip tap should open that dialog. It should skip up to the tutorial that the tutorial's data names, and tutorials whose data names none should stay unskippable.

Today the skip dialog, NPanelSkipTutorialDlg, can only be pushed directly, and whoever pushes it has to set m_ClearTutoIndex by hand. The login test does exactly that with a hard-coded 10. Nothing on NTutoStepGui reaches the dialog, so the tap has no handler. I'm adding a skipClearIndex field to the tutorial XML, read into NTutoData.m_SkipClearIndex, with 0 meaning the tutorial can't be skipped. The step then gets an OnClick_Skip handler. The handler reads the index from NTutorialManagerGui.sm_Instance.TutoData rather than keeping a per-step value, because the skip range belongs to the tutorial as a whole.

The guards are these. The handler does nothing when the step is already m_Finished, when there is no manager or no data, or when the index is 0 or below. It also does nothing if a skip dialog is already open, which prevents double taps from stacking dialogs, or if NManagerBase has no instance. PushDialog may return null, so I check for that before setting the index. The test should call OnClick_Skip and assert that the dialog exists and carries the index from the data (10). It then confirms that the skipped tutorials clear and the tutorial ends.